When behaviours are attached to effect prefabs, the code declares out variables `c` and `sti` from the TryGetComponent checks and never reads them. This clutters the code and probably produces unused-variable warnings. The aim is a small readability cleanup that removes the pointless names without changing what gets added to the prefab.

For each effect, the present code adds DeathEventActiveCheckerBehaviour only if TryGetComponent finds none. It adds SetTeamInstantBehaviour the same way, setting its unitSpawner to the first UnitSpawner from GetComponentInChildren. Both checks declare out variables, `c` and `sti`, that nothing ever reads. The intent is only "add if missing", so I'll replace both with discards. That keeps the typed TryGetComponent overload and states plainly that the result is ignored. I could instead switch to GetComponent with a null check, but that changes the call form and relies on Unity's null behaviour for no benefit. Discards are the smallest edit.

Behaviour must stay the same. Calling this more than once still adds no second copy of either component, and an existing SetTeamInstantBehaviour keeps its unitSpawner. The same tidy-up includes renaming TakeDamagePatch.CustomPatch to ApplyDamagePassives, and its one caller in the same file is updated. A test should confirm that repeated calls leave exactly one instance of each behaviour on the effect.